Renaming a folder by editing its label in the My Docs directory tree does not work on systems whose path separator is not a backslash. The renamed folder should stay in the same parent folder and only take the new name, on every platform.

The label-edit handler builds the new path from strPathNew. It splits that path on a hard-coded '\\' into arrayStr. It then joins every part except the last, appending "\\" after each one, and adds the trimmed label from strRemoveLeadingAndTrailingSpaces(tvea.Label). Where the separator is '/', the split probably finds no backslash, so arrayStr holds one element and the loop adds nothing. The new path then collapses to the bare label, and the folder is probably moved relative to the working directory instead of being renamed in place. I am using Path.DirectorySeparatorChar for both the split and the join, which keeps Windows behaviour identical. I am not rewriting this with Path.GetDirectoryName and Path.Combine, because that would change more of the surrounding logic than this narrow fix needs.

A path that ends in a separator, or that mixes separators, is still not handled. It is worth checking how strPathNew is formed. A test should create a folder named "old", rename it through the tree's text box to "new", and assert that the parent folder then contains exactly one directory, "new".